Field extraction has three faults. Ordinary fields cannot use footer values even though footer fields are searched first so that later fields can rely on them. An excluded element that has not been found yet, or has no text, makes extraction fail. Excluded text with regex characters, such as a phone number in parentheses, is treated as a pattern instead of literal text. Also, a validation script only re-scores the last field a template entry produces, while the others keep their old quality. All fields should see footer results, exclusions should remove exact text and skip missing elements, and validation should score every produced field.

In the chunk-building code, footer elements are searched into `found`, and the comment says fields may refer to footer values already in that list. But `Search` always starts from a fresh `result`, and each field only sees earlier entries in that list, so ordinary fields never see the footer. Appending the field results afterwards comes too late. I want `Search` to take an optional starting list, default to a new one, and return the combined list. That keeps the footer call as it is, and the fields call continues from it. Passing the list in is simpler than merging lists inside every lookup.

The excluded-elements step does `found.Find(...)` and then reads `key.Value` with no check. An element later in template order, or one that was never found, gives null and throws. An empty value is not useful either. Even when a key is found, its value goes straight into `Regex.IsMatch` and `Regex.Replace` as a pattern. In "(81) 5555-6666" the parentheses form a group, so the literal text is never removed, and other values could make an invalid pattern. I'll return early when `key?.Value` is null or empty and wrap the value in `Regex.Escape` in both calls. Exclusion then means "remove this exact text", which is what the option promises.

In the field-adding step, the validation script is applied only to `fields.Last()`, so when an intent adds several fields, such as table cells, the earlier ones keep their old quality. I'll apply the same expression to every field in `fields`, and keep the existing quality when the script string is empty. Tests should cover three things: a field excluding a footer phone that keeps only the rest of the text, a field that refers to the footer phone, and an exclusion naming a later element that runs without error.